The console host exercises the engine's lifecycle only partly. It loads the project, runs one model and unloads, but it never starts or stops the engine, so that path is never tried outside the service. The output also says little about the engine's state. It does not show the run settings, whether the service really holds the engine object it was sent, or whether unloading left clients or models behind. The host should also start and stop the project and print these states, so that a run shows at a glance whether the lifecycle behaves as the service expects.

Today the host sets up its work folder and TheEngine, then hands the engine object to the service through SendEngObjToSvc. It prints HasLic and loads with LoadEngine. After that it registers an interactive console client, runs the named models, removes the client and calls UnLoadEngine. Start and stop are skipped. So the host's order differs from the service's, where a loaded project is started before clients use it and stopped before it is unloaded. I want the host to follow that order: StartEngine after LoadEngine, and StopEngine after RemoveClient and before UnLoadEngine. Both results go through the existing Report helper, so they print the same way as the other calls.

Starting can fail. Without the licence no cycle starts, so StartEngine's message is reported and the run goes on. I won't stop on that message, because the model run and unload are still worth watching. Right after the start I print EngineLoaded and EngineRunning, so the effect shows whatever the message says. I also update the header comment to describe the new order and to note that no cycle starts without the licence.

For context, I print RunType, SaveAfterRun, GetProcInfo and IsBusy next to the project line. After SendEngObjToSvc I check that xDCOM.GetEngObj(ProjectName) returns the same object. I compare it by reference, since the service should keep the very instance it was given. Next to that I print the thread's UI culture beside xDCOM.ServerUICulture, which makes a culture mismatch easy to spot.

After unloading I print NumberOfClient. I also count how many of the semicolon-separated names in sModelNames still come back non-null from GetModel. The split uses AOLConstants.StringSemicolon and drops empty entries, so a trailing separator adds nothing. A clean unload should show zero clients and zero models loaded. Whether GetModel returns null after UnLoadEngine rather than throwing still needs a look. A check of this should pin down the order load, start, run, stop, unload. It should also pin down that EngineRunning matches the StartEngine result, and that both counts are zero at the end.